The macOS Image wrapper only converts from an NSImage. Shared code such as the image cache, the image list and the custom image manager needs the image's size and name. It also needs to load an image from a stream, copy it, get PNG bytes and pass it back as an NSImage.

Today the Image class in Daldevel.Drawing has one thing: an implicit conversion from NSImage that maps null to null. The callers being ported need more. The custom image manager reads cached PNGs with Image.FromStream. ImageCollection finds images by ImageName. ImageHelper returns image?.Copy(). Code that holds an Image also has to reach AppKit APIs. So I add an implicit conversion back to NSImage, null-safe through NativeImage. Width and Height cast NativeImage.Size to int, truncating. ImageName reads and writes NativeImage.Name. Copy casts NativeImage.Copy() to NSImage and converts it back. ToByteArray delegates to ImageUtils.ToBytes with ImageFormat.Png, so PNG encoding lives in one place.

FromStream relies on NSImage.FromStream. What that call does with bytes that are not an image still needs checking. If it returns null, the implicit conversion would also give null, and the doc comment promises a throw. Width, Height and ImageName dereference NativeImage without a guard.

Tests should pin down several things. A round trip through ToByteArray and FromStream should keep the size. Copy should return a distinct instance. The name set on a copy should be visible through ImageName. Non-image bytes should behave the way the documentation says.